When a scanned invoice is matched against warehouse receipts and booked, the MAGFAC row it produces has the wrong VAT. The receipt rows carry no real King VAT code. As a result, the invoice row booked to the purchases interim account gets no proper purchase VAT code and no proper VAT amount. The MAGFAC row should instead carry the invoice's own VAT: the purchase VAT code that belongs to the invoice's VAT percentage, and the invoice's VAT total. Only then does the booking reach King with the right VAT.

Today the matching result builds the MAGFAC row from the working receipt rows. Its LineKingVATCode comes from rows[0].KingVATCode and its LineVATTotal is the sum of the rows' RowVATTotal. The receipt rows have no real King VAT code (it comes through as "0"), so the booked invoice row ends up with no proper VAT code. Its VAT amount is whatever the receipts sum to, not what the invoice states. The VAT belongs to the invoice, not to the receipts, so the fix has to take it from the invoice.

In the view model I plan to load the invoice through ProcessWarehouseReceipt.Instance.ScannedInvoiceID. I then get the purchase VAT code for its InvoiceVATTarriff and creditor from KingDatabase.GetKingVATCodeRow, which respects the NoneVATCompany setting, and take InvoiceVATTotal as the line VAT. I will guard a missing invoice with null-propagation so the VAT falls back to 0. I considered fixing the VAT codes on the receipt rows themselves, but a receipt knows nothing about the invoice's VAT percentage. I also considered summing the receipt VAT, but that is exactly what goes wrong now. The LineTotal stays the sum of RowTotalInvoice, so the existing warehouse-totals equality check is unaffected. The doc comment on that method should say "the invoice's VAT".

In the existing test, the imported invoice has no explicit VAT. I will give it concrete figures before saving: a total of 13.08 with 1.08 VAT at 9 %, so 12.00 net. After booking, the test should pin that the single MAGFAC row carries code "2" (probably the 9 % purchase code in the test setup), a tariff of 9, and a line total plus VAT of 13.08. That shows the code lookup sets the tariff and that the VAT total comes from the invoice.